The daily reward list item does not compile. It picks the voucher background by comparing the equipment grade against a grade enum at a location that no longer resolves, and it imports a namespace that is gone. The GUI assembly has to build again, and the Bad, Good and Best voucher backgrounds must stay exactly as they are today.

Right now the switch on `voucherEquipmentTable.equipmentGrade` has cases for `HeroEquipmentGrade.BAD`, `GOOD` and `BEST`, and each one picks a "TicketBaseBig_*" sprite name. The file also has `using Player.UpgradeMaterial.Tables`. The grade enum probably lives nested in `HeroEquipmentData` as `EquipmentGrade`, which `using Player.Hero` already brings in. So I will qualify the cases as `HeroEquipmentData.EquipmentGrade.X` and drop the stale using, rather than adding a using alias. A null table still gives grade 0, and any grade outside the listed cases leaves the background name unchanged.

This belongs to a wider cleanup across the GUI code. Other files fix `RenriVo.Player.*` namespaces to `Player.*`, change `Player.Basic.BasicData` to a `using static`, and fully qualify `Player.BattleLog.GuildAttackLog`. I still need to check that the integer values of the nested enum match what `equipmentGrade` stores. A test or manual check should confirm that each of the three grades maps to its sprite, and that the assembly compiles.